Several shop tests in ShopJobsTests break when the fake server is shared across tests. They assume a clean request history. The buy tests wait for "any log_add request" before checking balances. The premium gacha test asserts exactly one gacha_msg and one gacha request for "premium". If an earlier test already logged something or drew from premium, these checks pass too early or fail outright, which makes the suite order-dependent and flaky. Each test should pass no matter what ran before it and should check only the effects of its own actions.

Today the tests wait on World.Run(() => Requests("log_add").Count > 0) after clicking through a purchase. Requests filters World.Server.ReceivedRequests() by prefix. It looks like that history is never cleared between tests, but that still needs a look. If it isn't cleared, a log_add left over from an earlier test makes the wait succeed at once. The following World.Settle() and the Value(account, "gem") assertions then race the real purchase. The premium gacha test has the reverse problem: Assert.Single on gacha_msg and gacha requests ending in "|premium" fails whenever another test has already touched the premium table.

For the buy tests, the cleanest signal is not the raw request count. It is whether the server recorded a log for this test's account. World.Server.State.Logs already holds entries with a Uid, and the gacha test checks l.Uid == account.Uid. So I'll add a small static helper, Logged(account). It takes State.Sync, since the server thread writes State and the gacha test already locks Sync when it writes State.Gacha, and then calls Logs.Exists with a Uid match. This ties the wait to the account the test created, so leftovers from other tests can't satisfy it. I prefer this to clearing the server's request history. That would mean touching shared server code, and it could hide real ordering problems.

The gacha test counts per-table requests, so matching on account won't work there. Instead I'll take a baseline before opening the shop: the number of "gacha_msg|" and "gacha|" requests ending in "|premium", and the total "log_add" count. After the actions, I'll assert exactly baseline + 1 for each premium count. The World.Run wait becomes log_add count > baseline. That keeps the original intent, one list fetch and one draw, without assuming an empty history. I take the baselines inside the try, after the Gacha override, so the override is already in place and no requests from the test's own steps get into the baseline.

One edge case: "gacha_msg|" does not start with "gacha|", because the character after "gacha" is "_" and not "|". So the two prefix filters don't overlap and the counts stay separate. Logged only checks that some log exists for the account, not which kind. Every buy test makes a new account and does one purchase, so that's enough. The gacha test still checks the "GachaGem" log name afterwards.

The tests should still prove that each purchase changes the balances as before, 90 gem and 36 inven_max, 200 gold, and so on. They should prove that exactly one premium list request and one premium draw happen per run. And they should keep passing when run in any order or repeated after other shop tests in the same process.